In the Quest2part1 quest task, the field holding the vehicle that Z is driving is named ZVEH. That all-caps abbreviation does not match the camelCase naming the other private fields in the class use, such as curCarForZ and stateTask. It also makes the code harder to read. The field should get a clear, conventionally cased name that says it is Z's car. Behaviour must stay exactly the same: the death subscription, the cleanup and the failure message all keep working as today.

The private VehicleInfo field ZVEH is used in three places. When Z enters a vehicle, the handler unsubscribes and then resubscribes OnDeathZ on veh.LifeControlVehicle.OnDeath, stores veh in ZVEH, and adds TZCar.TF to CheckPointArrow. The cleanup path unsubscribes OnDeathZ from ZVEH if it is non-null. OnDeathZ does the same unsubscribe, clears the arrow and shows the failure message. The only problem is the name: it is shouty and unlike its neighbours. I'll call it zedCar. That matches the lower-camel style of curCarForZ and stateTask, and it reads as "Z's car".

This is a pure rename of a private field, so no outside caller can reference it. Every use of it is in this class, and all of them need updating together: the declaration, the null check and unsubscribe in cleanup, the assignment in the enter handler, and the null check and unsubscribe in OnDeathZ. The null guards and the order of unsubscribe and subscribe stay exactly as they are, so a double subscription still can't happen. I'm leaving curCarForZ alone, because it is a separate field with its own role. Since Unity doesn't serialize private fields without an attribute, no scene or prefab data should depend on the old name. There is nothing new to test beyond confirming that Z's car death still fails the mission and that leaving the task still unsubscribes.